Saves and updates in the school data-access layer start reporting an unexpected error once a table's new row id passes 32767. The stored procedures return the new or affected id, but the code narrows it to a 16-bit integer. Any larger value throws, gets logged, and the caller receives the generic UnExpectedError message, even though the row may already be committed. Callers then retry or give up on data that actually saved. Every insert and update here should return the InsertSuccessful message with the real id for any value that fits the tables' int identity columns.

Each insert and update method in this class runs its stored procedure with ExecuteScalar. It checks the result only against null, then passes Convert.ToInt16(objRet) into SqlUtil.GetMessageXML with enMessag.InsertSuccessful. A value outside the Int16 range makes Convert.ToInt16 throw an OverflowException. The general catch block logs it, and the method returns the UnExpectedError message. The comments in InsertSchoolYearBoard already describe this and warn that the insert may have been committed by then. The same conversion appears in UpdateSchoolYearBoard, in two more methods further down, and in one more insert near the end of the class, whose comment says outright that an id above 32767 breaks it.

The cause is just the choice of target type. Identity columns in these tables are probably int, so ids grow well past 32767 in ordinary use, and every method here inherits the same ceiling. The stored procedures are working correctly. The narrowing on the C# side turns a successful write into a reported failure, which is worse than a real failure because the caller can't tell the two apart.

I'm switching every Convert.ToInt16(objRet) in the class to Convert.ToInt32. That matches the int parameters these methods already take, such as SchoolyearboardID and SchoolyearID, and the likely column type. I considered Convert.ToInt64, but that would only help if a procedure returned bigint. Without checking the schema I have no reason to think one does, and widening further would also change what gets passed into GetMessageXML. I also considered catching OverflowException separately and reporting success without an id. That hides the real value and keeps the misleading path alive. The simple type change fixes the cause in every method at once.

The edge cases follow from the new type. Values from 32768 up to Int32.MaxValue, and negatives below -32768, now convert instead of throwing. A procedure that returned a bigint above the Int32 range would still overflow into the same catch. That is worth a quick check against the procedures, though it probably doesn't occur. The DBNull case is unchanged: a row whose first column is NULL still gets past the null check and makes Convert.ToInt32 throw. I'm keeping that comment accurate and leaving that behavior as a separate matter. A procedure that returns no rows still takes the else branch as before.

Outside the conversions, GetMessageXML needs a look to confirm its id parameter accepts an int and doesn't take a short. An Int16 argument would have widened silently into an int parameter, but the reverse won't compile, so the build will show it either way. The comments that mention Int16 need updating too: the ones in InsertSchoolYearBoard and UpdateSchoolYearBoard, the catch block, the summary on UpdateSchoolYearBoard, and the comment in the last insert. Otherwise they describe a limit that no longer exists. Callers that parse the id out of the returned XML should be checked for their own narrow types.

A test should run an insert, and an update, whose procedure returns an id above 32767, say 40000. It should assert that the returned message is InsertSuccessful carrying that exact id. It should also cover a value at the old boundary, 32767, and one just past it, 32768, plus a negative value below -32768, so the old overflow path can't come back unnoticed.